This file carries using directives that are no longer needed: the GUI contract model namespace import and an alias for INamedElement from the connector contract. They clutter the file and trigger unused-using warnings. The file should compile cleanly with only the imports it actually uses.

The file imports AlraNex.Connect.Common.Addin.Contract.GUI.Model and also defines a using alias that maps INamedElement to AlraNex.Connect.Common.Connector.Contract.INamedElement. The alias was probably added to settle a name clash between two INamedElement types, for example one coming from the GUI model namespace. If nothing in the file refers to INamedElement or to any type from the GUI model namespace any more, both directives are dead. I am dropping them together rather than keeping the alias "just in case", because an unused alias only hides what the file depends on.

Before deleting, I need to search the rest of the file for uses of INamedElement and for types from the GUI model namespace. If INamedElement is still used, removing the alias would leave it unresolved or bind it to a different type. No other file needs to change, since using directives only apply within their own file. The check is that the build succeeds and the unused-using warnings for this file go away.